When persona fields status is exported, the members of each persona come back from the users index as raw user documents. They do not look like the persona membership rows the rest of the system expects. They carry the user's own object id and keys, and they have no site, persona name, live/deleted markers or per-persona row key. A user who matches two personas of a site therefore cannot get a row in each. Search results should come back as proper membership rows: one live row per user, persona and site.

Right now GetSearchResultsAsync pages through the users index, filtering on the partition key plus the persona's criteria. It appends each page's documents to the result unchanged. Those documents are user rows. They carry the user's ObjectId and AkKey and keep whatever partition and row keys the index had. Nothing in them says which site or persona they belong to. Once they are written to the persona store, two personas that share a user would collide on the same row, and the rows lack userId, personaname, siteid and the deletion flags. The fix belongs at the point where each page is read. It is the one place that knows the site, the persona and the partition. Reshaping documents here keeps callers unchanged.

For each document I move the object id into the UserId field and drop ObjectId and AkKey, so the row gets keys of its own. I set the partition key and TenantId to the partition. The row key is site, persona and user joined by hyphens, with the persona lower-cased and spaces removed. I also set SiteId, PersonaName, and both SoftDeleted and IsDeleted to "false". The persona name comes from GetPersonaName; I need to confirm that it normalizes the raw name the way stored rows expect. A document without an object id would throw on lookup, so that needs a look. The test should add two personas that overlap on one user. It should then assert the exact row keys, userId, personaname and siteid, and that each row is live.